In the outpatient sign-in/registration processing, the second copy of the request "data" object has a name like `data2`. That name gives no hint that this copy is the plain-wrapped version used for logging and for saving the registration locally. Readers have to rely on the nearby comment to tell the two copies apart. Please give it a clear name so the purpose is obvious. Behaviour must stay exactly the same.

Right now the method parses the request's "data" field twice. The first copy, `data`, gets wrapped by `JsonHelper.setCenterInpar("2201", …)` and goes to the centre. The second copy, `data2`, gets wrapped by `JsonHelper.setCenterInpar_plain("2201", …)`. Later it is written to the log through `Global.writeLog`, and it is the object passed to `mIS.saveOutpatRegisterInfo` along with `rtnCenter` and `reqToSave`. The comment above explains this split, but `data2` hides the distinction wherever it is used further down.

I'll rename it to `plainData`, which ties it to `setCenterInpar_plain` and sets it apart from the centre-bound `data`. I'm not renaming `data` as well. Its wrapping is the default one, and keeping it unchanged keeps the edit small.

The rename is purely local. Every use of the variable is inside this method: the declaration, the reassignment after plain wrapping, the log call, and the save call. All of them need the new name, and nothing else changes. The failure branch still builds the same exception message. This is a behaviour-neutral refactor, so no new test is strictly needed. An existing test of the registration path should still pass: the saved payload and the logged text come from the plain-wrapped copy, and the centre request uses the other one.